In the FAS import/export detail screens, pressing Ctrl+D (delete) while the item number (序号) box is empty should quietly do nothing. Both lists should stay unchanged and no error should be raised. Today the empty number can trigger an exception from the data-table lookup.

The common BaKeyPress handler in ClnComm wraps IsValidNo in a try/catch for EvaluateException and returns false, so an empty or non-integer 序号 is swallowed at that single point. That guard only covers the key-press path. The controllers for the Im and Ex tables build a filter like "G_No = '" + G_no + "'" and call DataTable.Select on it in other paths too, and an empty value probably makes Select throw EvaluateException when G_No is an integer column. I'd rather put the catch where Select is called, in both the Im and Ex controllers, returning false ("序号为空或不是整数"). Then every caller, delete included, gets a plain "not found". The now-redundant catch in BaKeyPress goes away. Validating the text before building the filter would also work, but catching at the Select call covers non-integer input too, without duplicating parsing rules.

The test should pin this down for both screens. In the existing delete scenario, after deleting row 2, clear Im.textBoxG_no and press Ctrl+D, then do the same for Ex.textBoxG_no. Assert that the Im list still shows 1 and 3 and the Ex list still shows 1, so neither list changes and nothing throws.